The formula cell code in the token formatting layer no longer builds. The logging helper, the cell value type and the range iterator interface it relies on now expose their members under different names, and other formula code has already moved to those names. This file still calls the old ones.

Bring this file in line so the project compiles again. Formula evaluation must behave exactly as before. That covers array formula filling and the expansion of single values, rows and columns over a larger area. It also covers circular-reference handling and every diagnostic log message, whose wording must stay the same.

Today this file calls ExceptionHelper.Log for every diagnostic it writes. That includes the token[01] missing-header case, circular references, CellsException reporting and general calculation errors. It reads CellValue.ValueType when copying a parsed value, when switching on a cell's type, and when checking whether a cell holds a formula. In the array-formula path it asks the range result for GetResultType, IsSingleCell, IsSingleRow, IsSingleColumn, Expand, GetItem and Release. None of these names exist any more. The members of the helper, the cell value class and the iterator interface were renamed, so every one of these call sites is now a compile error.

The neighbouring formula files already show the target names. The logging entry point is smethod_3; why it carries that name is unclear to me, but it is what ExceptionHelper now offers. CellValue exposes Type and Value. The iterator offers Kind, IsDegenerate, IsHorizontal, IsVertical, EnableCache, GetCell and SetTransposed. The mapping follows from how the other files were converted. Release(true) becomes SetTransposed(true), which is how lookup and aggregation code now returns an iterator after use. GetScanOrder and GetResultType checks against CalcResultType become Kind(). GetValueAt becomes GetCell.

Two of these names read oddly against their meaning here. The comment above the expansion says a single value or a single row or column is spread over a larger target area, yet the call becomes EnableCache. The iterator release becomes SetTransposed(true). I keep the comments as they are because they still describe the behaviour, and I do no semantic reinterpretation: each call maps one to one. I could add forwarding aliases under the old names to the interface and to ExceptionHelper instead, but I decide against it. The other files have already committed to the new names, and two parallel spellings on an interface with several implementers would invite drift.

I need to be careful not to over-rename. In the unsupported-result branch the log text calls result.GetResultType(). That result is a calculation result, not a range iterator, so only the Log call there changes. I still need to confirm that type keeps GetResultType. Other calls on the context and helper stay as they are: context.IsLogging, ExceptionHelper.IsLogEnabled, ExceptionHelper.Describe, AppendCellName and DescribeCircularReference. Those appear unchanged in the related code. The conditions themselves keep their exact shape. The first is !cellArea.IsSingleCell() on the target area, which is a different type from the iterator. The second is the Height > 1 and Width > 1 guards. The third is the Reference/Range check that decides whether to cache an OwnedCellArea. The last is the loop exit that breaks when the range is degenerate and its cell at 0,0 is the expression itself.

Beyond this file, I should search for any remaining callers of the old iterator and CellValue member names. A missed one fails the build the same way. The same goes for code that still reads CellValue fields directly; one related file moves from enum50_0 and object_0 to Type and Value.

For verification, compiling is the main gate, but I also want behaviour pinned. Tests should cover an array formula spilling a single value, a single row and a single column across larger areas. One test should cover a circular reference with logging enabled, checking that the logged text is unchanged and the cell falls back to numeric. Another should cover a cell whose referenced header is not a formula and so ends in the error formula type. A lookup or aggregate over ranges should confirm that iterators are still released without side effects on later calculations.